The query that lists approved, not-yet-returned leave records whose end time has passed stops with an error on the MySQL database instead of returning results. It should run and match each leave to its employee, so overdue leaves can be found and flagged.

The query selects from OA_LEAVE with state '1', IS_RETURN not '2' or null, and E_TIME before @ETIME. It left-joins TBL_SYS_EMP by stripping the 'u_' prefix from l.ppl_id and comparing the rest to users_uid. It strips the prefix with a two-argument replace. That form works in Oracle but not in MySQL, where REPLACE needs all three arguments. The surrounding DAL code runs through MySqlHelper and uses limit, IFNULL and now(), so this statement probably fails as soon as it runs.

I'll pass an explicit empty string as the replacement. That is exactly what the Oracle form meant, so the matching stays the same. I could strip only the leading prefix with a substring check, but that would change behaviour for any id with 'u_' in the middle, and I don't want to change that here. An id without the prefix passes through unchanged. A leave with no matching employee still comes back with null emp_id and org_id because the join is a left join. A test should confirm the query runs and that a leave whose ppl_id is 'u_' plus a non-admin users_uid comes back with that employee's emp_id and org_id. Other two-argument replace calls in the DAL still need a look.